SniperGlare is cluttered with redundant syntax. It subscribes and unsubscribes to the camera zoom event by wrapping the handler in an explicit delegate constructor, it casts an int that is already promoted, and it carries an unused using. The code should read cleanly while its behaviour stays exactly the same.

The handler hookup builds a delegate by hand with `new Action<float, Cameras>(this.OnFovChange)` for both `+=` and `-=` on `CinemaCameraController.onZoomLevelsUpdate`. Method-group conversion produces the same delegate. Unsubscribing with a method group still removes the right handler, because delegate equality compares the target and the method, not the instance. Once the explicit `Action` goes, nothing else in the file appears to need `System`, so that using can be dropped. I should check the compiler agrees before deleting it. In the scale calculation, `(float)step + 1f` casts for no reason. `step + 1f` already promotes the int to float, so the scale is unchanged: step 3 still gives 0.8, as the comment says.

This is pure cleanup, so the thing to pin down in a test is that the behaviour is the same. The glare should still register on enable only when `The.Camera` is set and unregister symmetrically. Scale should still snap to fifths for a given ratio.